Closing an account that the processing center does not know currently lets an exception escape, so the cashier sees no proper error. It should behave like other close failures: show one error, leave no current client, and let the cashier keep working.

In CloseAccount, the zero-balance check via CheckIsZeroSum runs before the try block. It reads the balance fresh from the server, not from the passed object. For an account the server cannot find, that lookup throws outside the try, so the catch that reports close errors never sees it. The smallest fix is to move the check and its early-return warning into the existing try, so the same handler covers it. I prefer this over adding a separate existence check or a second catch, which would duplicate the error reporting. The non-zero-balance warning and return still work the same. If the try has a finally, that now also runs on that return, so it is worth a look.

The test goes into the existing card scenario, right after the client for ID 103 is loaded. It closes a new Account with a fresh Guid, client 103 and a zero sum in the object. The zero is deliberate, so the result has to come from the server lookup. The test should assert exactly one entry in CashierAnswers.Current.Errors and that CurrentClient is null, which the catch path probably handles. It then resets the answers and checks that SearchCard("7001") still succeeds, showing the desk recovers before the existing "7002" checks run.